Add to the GUI test helper a way to answer a plain text-input prompt with given text and OK. The tests cannot answer those prompts today, so code paths such as the "Others" steps entry on a beat track cannot be tested. Also, a run step that opens a dialog nobody answers blocks the test run forever. It should fail after a bounded wait with a clear message saying a dialog is waiting. A prepared answer that no dialog ever used should also fail the step, because it usually means the test is wrong.

Today `Run` hands the step to the UI thread with `Invoker.Invoke` and blocks until it returns. Any exception from `Work` is captured in an `ExceptionDispatchInfo` and rethrown. If `Work` opens a modal dialog that no queued answer matches, the call never returns and the whole run hangs with no hint of why. Prepared answers also carry over between steps. Probably `Answer` adds to `Answers`, and nothing checks that each entry was used. The helpers can only reach message boxes and buttons, so a text prompt cannot be filled in at all.

I will switch to `BeginInvoke` and wait on `AsyncWaitHandle` for 60000 ms. If the wait runs out, I throw a `TimeoutException` that names a waiting dialog as the likely cause. I check this before `Failure` is read, because the UI work may still be running at that point. Inside the delegate I clear `Answers` first and assert it is empty after `Work`. Leftover or unused answers then surface through the same captured failure path. A wait timeout is simpler than trying to detect and close stray dialogs, and it never leaves the runner blocked.

For input prompts I add `AnswerInput`. It matches any form outside the `WelvoFen` namespace that holds a `TextBox`, which is probably the framework's input box. It sets the first box's text and clicks the button whose text, with "&" removed, is "OK". A recursive `Boxes` helper, like `Buttons`, finds nested text boxes. Tests should pin down these behaviours: "100" in the steps prompt ends at 64, "abc", an empty string and "0" leave 32 in place, and a message box that is left unanswered fails the step with the timeout.